In the continuous-buy order window, two things do nothing today. The "revoke selected entrust" action leaves the order chosen in the active query tab in place. The fraction-of-available quantity buttons (all, 1/2, 1/3, 1/4, 1/5) leave the quantity field unchanged. Traders expect revoke to cancel the selected order, report the result, and refresh the account and query views. They expect each quantity button to fill the amount with that share of the reportable quantity and return focus to the amount box.

Today RevokeSelectedEntrust has an empty body. btnAmountAll_Click and the btnAmount2OfAll through btnAmount5OfAll click handlers are empty too, so the UI elements wired to them do nothing. For revoke, I read the selected row from whichever DataGrid is the SelectedContent of tbCtrQuery, taking it as a DataRowView. I return quietly when nothing is selected or the tab content is not a grid. Then I call T2Service.RevokeEntrust with Account and the row's "entrust_no", which is the same service the revoke query uses. I show the returned message in a MessageBox titled for success or failure. On success I call RefreshInfo and re-query QueryHolder.GetQueryRevoke(1) and GetQueryAsk so the lists reflect the cancellation. I should check that every grid under tbCtrQuery actually has an entrust_no column. If one does not, indexing the row would throw.

For quantities I don't want five near-identical handlers. Each button's Tag carries a percentage, and all the handlers delegate to btnAmountAll_Click. That handler parses tblkReportableQuantity.Text and, when it parses and is positive, sets numUPDAmount.Value to enable × Tag/100. So 300 available with Tag 33 gives 99. Focus goes to numUPDAmount either way. The Tags in the XAML probably need to be set to 100, 50, 33, 25, 20. A non-numeric Tag would make Convert.ToInt32 throw, and a missing or null Tag gives 0, so this is worth checking. Using decimal arithmetic avoids float drift. Whether the result needs rounding to a lot size is left to the numeric control's own constraints.

A test should pin down a few things. Tag 33 on 300 yields 99. An empty or zero reportable quantity leaves the amount unchanged. A revoke with no selection does nothing. A successful revoke triggers the refresh calls, and a failed one does not.